When a user clicks "Abbrechen" while a listing is still waiting on an unreachable or silent server, a second dialog appears saying the URL "ist derzeit nicht erreichbar" and asking whether to retry. The user has already chosen to abort, so this makes no sense. The listing should simply end, with the status showing that the operation was aborted.

The listing loops in the tools code wrap each API request in a try/catch. Any failure lands in a bare catch that shows a Yes/No "Nicht erreichbar!" dialog offering a retry. When the user aborts, AbortListing probably aborts the worker thread. That raises a ThreadAbortException inside the pending request, and the same catch treats it like a network outage and asks to retry. I will check ThreadState.AbortRequested first in both catch blocks and return right away. Catching ThreadAbortException by type would work too, but checking the thread state keeps the existing catch structure intact. Both copies of the loop need the same guard.

To test it, I will start a TcpListener on loopback that accepts connections but never answers, run a search against it, and click button11 after a 500 ms timer. The test should assert that the only message seen is the "wirklich abbrechen?" confirmation and that label5 reads "Vorgang abgebrochen".